The import routines in this form still refer to the old message entries for the licence warning and the invalid-date warning. They also use old names for the first-run flag, the application folder and the catalogue name. The other import forms now point at one shared resource class and one set of form members for these, so this form has fallen out of step. I want it aligned with them: the same warnings from the same resource, and the same catalogue, note, usage and history files written with the same numbering, with no change in behaviour.

This form has two import routines, one for usage data and one for history data, and both follow the same pattern. If UseFormattedCodes is off and IsLicenseValid fails, a warning box is shown and the form closes with Cancel. Otherwise noteIndex is set: to 1 when isFirstRun is true, or else to the value GetNextRecordNumber reads from the catalogue at basePath\Katalogy\fileName.ptr. The catalogue is then opened in append mode with UTF-8, and one line is written per row. Side files go to Poznamky plus either Pouziti or Historie, named fileName_noteIndex.ptr. At the end of a pass with no exception, isFirstRun is cleared. A bad date in a row shows the Messages.InvalidDate warning and the row is still processed.

The problem is naming, not logic. The sibling import forms now read the licence and date warnings from Texts2, and they use IsReadOnly, AppFolder and ItemCode where this form still uses isFirstRun, basePath and fileName. Some siblings used Messages.LicenseInvalid and this form uses Messages.LicenseRequired. Both now map to the same Texts2 entry, so every form shows one licence text. Until this form matches, it keeps depending on members the other forms have stopped using.

I'm changing the references and leaving the logic alone. I could add aliases that forward the old names to the new ones, but that would leave two names for the same state and invite drift. I could also pull the shared numbering and path building into a helper, which the near-identical blocks suggest. That is a larger change, though, and it would make it harder to see that nothing else moved. So each use becomes a one-to-one swap: Texts2.sgfuzrfksdfjhfke for the licence warning, Texts2.jdsgferifhksdfhkdfdsf for the date warning, IsReadOnly for the first-run flag, AppFolder for the base folder, and ItemCode for the catalogue name. Those Texts2 field names are unclear to read. I'll take them as they are and only check that they resolve to the warnings meant here.

The IsReadOnly name needs care. In this form it does exactly what isFirstRun did. It is checked to decide whether numbering starts at 1, and it is set to false after a clean pass. The name doesn't describe that, so I'll keep the comments describing the first-run behaviour. I also need to check whether anything else in the form or its base reads IsReadOnly with a read-only meaning, because that reader would now see it cleared after an import. The same check applies to AppFolder and ItemCode. They must hold the same values basePath and fileName held, or the catalogue and side files would land somewhere else. Path building stays the same, including the "\\" + @"Katalogy\" concatenation.

Ordering matters in every routine. Each side file must be named with the current noteIndex before the increment, so it stays attached to its record. The flag must be cleared only after the loop completes. Swapping names leaves both of these in place, and I'll keep them where they are. The files not yet touched need the same pass, so no reference to the old members survives anywhere.

A test should cover several things. A first import into a fresh form numbers from 1, and a second import continues from GetNextRecordNumber on the existing catalogue. The Poznamky and Pouziti or Historie files carry the same number as their record. With the licence check failing and UseFormattedCodes off, the Texts2 licence warning appears, the form cancels and nothing is written. An unparseable date shows the Texts2 date warning without aborting the row.